In the RawData Explorer, if movie playback is started with looping on and a start time later than the end time, the player can fail to finish when the user stops it. A stop request must always end playback and bring the tool back to Idle.

In the RawData Explorer playback routine, the outer loop repeats while loop is set and the run has not been canceled, with frames shown inside it. When the start is past the end, tmin is greater than tmax. The loop keeps going on those two conditions alone, so a reversed range is probably the reason a canceled loop never gets back to Idle. I could reject or swap the bounds at the entry point. The smaller fix is to also require tmin <= tmax in the do-while condition. Then a reversed range falls through to the cleanup that follows, including the videoCreator check, after at most one pass, and a normal range behaves as it does today.

The test should load a recording and start PlayMovieAsync(15000, 10000, loop: true). It should cancel as soon as the tool reports ProcessData and then assert that Idle arrives within a timeout rather than hanging.